The reward checks in the game controllers compare the reward entry against a one-off local boolean that always holds true, which obscures intent. Tidy these checks so they read plainly as "not yet true", without changing when rewards get granted.

Right now `Mechanic1Complete` declares `bool val = true` only to compare `GlobalSettings.rewardEarnedState[RescueRewards.PowerPlower] != val`. `OnSkyeTapped` in `UpPupAndAwayGameController` does the same with `firstTimeCompleted` for `HighFlyingFetch`. Each variable is set once and never changed, so it is just a disguised literal. The name `firstTimeCompleted` also suggests first-time tracking that the code does not do. I inline `true` in both places and drop the locals. I prefer this over renaming them, because a named constant adds nothing when the value is fixed.

Behaviour must stay identical. The entry is compared with null, so it is probably a nullable bool. In that case `!= true` holds both for false and for null, and the `== null` clause overlaps but does no harm, so I leave it alone. A test should confirm the reward ends up true from each starting state: true, false and null.